The TR lookup tables dm_tr_account and hrm_bank_bridge are loaded through TableManager.GetTable, which the project is moving away from. They should load through the localized table loader that other modules now use, so these lookups behave the same way across modules.

Right now, in the TR business class, dm_tr_account and hrm_bank_bridge are loaded only when DataSet.Tables.IndexOf returns a value below zero. That way a second call finds the table already in the DataSet and does not query again. Both loads go through TableManager.GetTable. The first passes req as the query, and the second passes "SELECT *  FROM hrm_bank_bridge". Other modules, including Dm_Department in CDM and the HRM_EMPLOYEE loads in PR, are moving to LoadLocalizedTable with the same four-argument shape. That makes this call site inconsistent with the rest of the project.

I keep the IndexOf guards, the table names and both query arguments exactly as they are, and change only the method name. I use LoadLocalizedTable rather than LoadTableByFilter, which the ASM and TimeKeeping modules use. These calls pass a separate table name and source name just as the CDM and PR loads do. Whether req still makes sense in that fourth position should get a look. A test should check that each table is loaded once, under the expected name, and that a second call does not reload it.